The comment above the form type ids in SubForm is misleading. Besides saying which ids are free, it claims the same numbers double as pixel offsets, frame counts and save slots in the drawing code, and it names event 223 as a red component. Readers may come to think that renumbering a type id would break rendering or saved data. The comment should only say what the ids are for, including which screen type 41 is. Two localized strings, the "obtained N" count on the new-facility screen and the friendship value in the diplomacy list, also carry casts that add nothing. Those can go, as long as the displayed numbers look the same.

The block comment above TYPE_SORT_MENU does two jobs today. It lists the literal ids the forms already use and the range 32..57 that the type ids fill. It also spells out a chain of numeric coincidences: INDUSTRY_RESULT 43 plus SPSET_LIST 40 plus 14 giving frame 97, INDUSTRY_SELECT 42 matching save_.ints[42], OPEN_COUNTRY_SELECT 50 as a free save slot, and 223 as a red component. Nothing in a constant's definition should depend on where its value happens to show up elsewhere. Writing it down invites someone to treat those matches as something to keep. I want the comment to say only what the ids mean. INDUSTRY_RESULT 43 is script command 36's screen and DIPLOMATIC_RELATIONS 41 is the one shown when a country opens. The free event rows 222, 223 and 228 stay listed, and the constant values themselves stay as they are.

In the drawing code, two LT calls wrap their argument in an explicit (long) cast: arg2_ in the new-facility message and countries[arg1_].diplomaticRelations_[i] in the relations list. Other LT calls in the file probably pass values without such casts. Before dropping them I need to check what LT's parameter types are and how it formats the value. If it takes boxed objects and simply calls ToString or a format string, an int formats the same as a long, including negative values. If LT has overloads, or branches on long specifically, dropping the cast could pick a different path, so that needs a look. I also need to confirm the declared types of arg2_ and diplomaticRelations_.

No other code changes with this. To test, open the new-facility screen with arg1_ == 1 and some arg2_ count and check that the number appears in the text as before. Then open the diplomacy list with a mix of positive, zero and negative relation values and check they still render right-aligned with their sign intact. Neither screen should show any visible difference.